The game screen is the one place that still depends on the old startup and helper layer. It reaches for the old program-wide form, language setting and title, and for the old card, hand and sound helpers. The rest of the app now shares its state in one place, where language 0 means Japanese and 1 means English. Because of this mismatch the game screen does not fit the new flow. The help text can come up in the wrong language, and the result screen is never told which language to use. The game screen should run on the shared state like the title and result screens, and show text in the chosen language throughout.

Right now the game screen keeps its deck in a CardManager and its hand table in HandManager objects. It plays sound through NativeManager.Execute. Close removes the control from Program.FBase. The help message picks Japanese when Program.DispLang equals 1 and uses Program.FrmTitle as the caption. At game end it adds a UclExit to Program.FBase and calls InitializeShow with only the exit status. The new entry and result screens and the base form all go through ClsMain instead. They use ClsMain.MciExec for sound, ClsMain._iLang for language and ClsMain._sFrmTitle for the caption. So the game screen is the odd one out.

The language part is the subtle one. The old check treats 1 as Japanese. The new screens index their string arrays with 0 for Japanese and 1 for English. Swapping the name alone would invert the help text, so the condition has to become ClsMain._iLang == 0, and the comment beside it has to match. UclExit.InitializeShow now takes the language first and then the exit status. I pass ClsMain._iLang so the result screen matches whatever the player was using.

For the host form I considered pointing at a shared ClsMain reference, as the entry screen does. But this control only needs the form it actually sits in, and ParentForm gives that without another global. The order in the finish path matters. The result control is added to ParentForm while this control is still attached. Close then hides it and calls ParentForm.Controls.Remove before Dispose, so ParentForm is still non-null at every use. After Close nothing on this instance is touched, which the comment there already says. ParentForm would be null if the control were never hosted. The reflection tests do construct a bare UclMain, but they only call JdgPokerHand, which never reaches those paths.

The card and hand types switch to ClsCard and ClsHand. The deck's card strings are read from _sCard rather than Shuffled, both for the opening five and for the replacement cards drawn with iChange. I construct the deck with ClsCard(false), the same call the deck test uses. The exact meaning of that flag still needs a look so the opening hand is still dealt from a shuffled order. The hand table keeps the same shape. It is allocated with HAND_ALL entries, each filled with a fresh ClsHand, and the null-sound check before playing a hit sound stays as it is.

Sound calls keep their existing behaviour. These are the BGM repeat and stop, the deal effect and the hand hit sound. A false result from any of them still throws, and the held sound still ignores its result. Only the helper behind them changes. The old manager classes and Program members should be removed or left unused once nothing else refers to them. Whatever else still uses them needs a look before deleting.

Tests should pin down the hand judging, including the ace-low and ace-high straights and the non-wrapping K-A-2-3-4. They should also check that the deck holds 52 distinct well-formed cards and that the hand tally counts points and rate correctly. On the screen side, the help message body should be Japanese when _iLang is 0 and English otherwise, and the caption should be the shared title. Finishing a game should leave a result screen on the parent form showing the text for the current language and exit status, with the game control removed from the form.